An FTP write fails when no user name is configured. In that case the client never gets a host or port, so the write goes to an unconfigured client. Anonymous writes should reach the configured address and port the same way authenticated writes do.

Right now, inside the using block for System.Net.FtpClient.FtpClient, client.Host and client.Port are set only when parameters.User is non-empty. The same branch sets Credentials, calls Connect and does the folder check. When User is null or empty, none of that runs, so the later write uses a client with no host and no port. The comment even admits the write goes to an unconfigured client. I want the anonymous path to connect, so Address and Port must be set no matter whether a user is given.

The smallest fix is to move the Host and Port assignments above the User check. Credentials, the explicit Connect and the folder check stay inside the branch, and I'll update the comment to match. I'm not adding anonymous credentials myself; I'm relying on the library probably falling back to anonymous login when no credentials are set. That still needs a check. A test should confirm that with an empty User the client targets parameters.Address and parameters.Port, and that the authenticated path behaves as before.